The tutorial script has accumulated small readability problems that make it harder to maintain. The method that runs the pause-function tutorial step is misspelled, so searching for "Tutorial" misses it. The lookups in Awake use throwaway names like go, go2 and go3 that say nothing about what they hold. TrainerGo's parameter name does not make clear that it is the position the coach should reach. Some arithmetic repeats casts and scaling that are already available elsewhere. I want a behaviour-neutral tidy-up so the script reads clearly and consistently, with no change to how the tutorial plays.

In Awake the script finds three tagged objects, GameController, InputController and Variables, and pulls one component from each. The locals holding those objects are go, go2 and go3. Every block follows the same find, null check, GetComponent and log pattern, so the numbered names are the only thing telling them apart. I want to name each local after its tag, for example goGameController, goInputController and goVariables. The logic and the Debug.Log messages stay exactly the same.

The switch that dispatches tutorial steps calls TutoralPauseFunction for case 9, and the method itself carries the same typo. Every other step is named Tutorial-something, so this one stands out and is easy to miss in a search. I'll rename the method and its call site together. It is a private, non-virtual method with no access modifier in a MonoBehaviour, so the call in the switch is probably the only reference. Unity doesn't call it by name the way it calls Awake, and I'll still do a quick project-wide search for SendMessage or Invoke strings that use the old spelling.

TrainerGo takes an int named position. The body compares BoatPositionCounter(boatTrainer) against it: if the coach is behind, an Anchored coach becomes Safe; otherwise a Safe coach becomes Anchored. The name position could be read as the coach's own position, when it is really the goal. Renaming it to targetPosition matches the comment above the method and changes nothing for callers, because C# call sites here pass it by position.

In InitSize, zoomX and zoomY cast both the numerator and the denominator to float. Casting screenWidth and screenHeight is enough, because the other operand is then promoted and the division stays floating point whatever integer or float type zoomScreenWidth and zoomScreenHeight are. So I'll drop the cast on the variables fields. The check that matters is that the numerator cast remains; without it an int/int division would truncate and break the 1920×1080 against 1280×800 example in the comment.

In GrafikText, textWidth is textboxWidth minus 32 * zoom, while the surrounding GUI code already uses z32 for the same scaled padding. Using z32 there keeps the padding consistent with the box rectangle. Before relying on it, I need to check where z32 is computed. If it is exactly 32 * zoom, this is a pure substitution. If it is rounded or computed before zoom is settled, the label width could shift by a fraction of a unit. I'll confirm it is derived from zoom in InitSize.

There is no real behaviour to pin with a new test, since nothing functional should change. What I would check is that the project compiles and that case 9 still reaches the pause-function step. On a couple of screen sizes, including one that isn't an exact multiple of the reference, zoom should come out the same as before. The tutorial text box should render with unchanged width and padding. Walking the trainer through a step should show it switching between Safe and Anchored at the same boundary as now.